In the replay slot manager, `DoesReplayExist` and `GetReplayListFileName` put a value into a local variable that is read once on the very next line. This adds noise without meaning. Both should return their expression directly, with behavior left exactly as it is.

`DoesReplayExist` builds a key from `GetReplayListFileName(gameMode)`, stores it in a local, and passes it to `ES2.Exists`. `GetReplayListFileName` stores `GetFilePrefix(gameMode)` in a local `prefix` and appends "replayList.dat". Neither local is reused, logged, or needed for debugging. I inline both so each method is a single return. Evaluation order and results stay the same: the same call is made with the same argument, and the same concatenation is produced. Nothing is gained by going further and merging the file-name logic into `DoesReplayExist`. `GetReplayListFileName` is public and probably used elsewhere, so it stays as the single place the name is built.

Nothing else in this file needs to change, and callers are untouched because no signature changes. A test only needs to pin down that `GetReplayListFileName` still returns the prefix followed by "replayList.dat" for each game mode. It should also check that `DoesReplayExist` still matches `ES2.Exists` on that name.